The screens that list pending mobile transactions pick the wrong heads. The "based on PO" receipt list shows purchase-order heads instead of free goods receipt PO transactions, meaning receipts not tied to a purchase order or an A/P reserve invoice. The goods receipt and goods issue lists skip heads whose base transaction type is set. Loading a goods receipt can also fail because it has no business partner. Every open or ready-to-process free receipt PO, goods receipt and goods issue should be listed so users can process them. A missing partner should leave the name empty rather than fail.

Today, with `isBasedOnPO` set, `GetMobileTransactionsConvertedToGoodsReceipts` keeps open or ready-to-process heads whose `DocType` is `PurchaseOrder`. Without the flag, it keeps `GoodsReceipt` heads, but only when `BaseDocTypeTrans` is `None`. The goods issue listing further down applies the same `BaseDocTypeTrans == None` filter to `GoodsIssue` heads. The name is filled with `BusinessPartners.Single(...)`, so any head whose `CardCode` matches no partner throws.

A receipt typed in on the device is probably stored as a `GoodsReceiptPO` head, and a purchase order appears only as the base document on its lines. So the PO branch looks at the wrong document type. The list this flag feeds is meant to hold free receipts: `GoodsReceiptPO` heads with no line whose `BaseDocType` is `PurchaseOrder` or `APReserveInvoice`. I am counting reserve invoices as a base as well. Related purchase code now treats a line based on an A/P reserve invoice the same way as one based on a PO, choosing by `IsPurchaseOrder`. A receipt against either kind of document is therefore not free. I check the lines rather than a head field because the lines carry `BaseDocType`, and the receipt processing also resolves the base document from `line.BaseDocType`. The `BaseDocTypeTrans == None` condition on goods receipts and goods issues wrongly hides heads that are plain receipts or issues, so I am dropping it in both places.

Once every goods receipt head is listed, the partner lookup has to cope with heads that carry no partner. A goods receipt has none, so I am switching to `SingleOrDefault` with a null-conditional read of `CardName` and adding a short comment. The summary comment on the method needs rewording. The comment explaining how `&&` binds tighter than `||` no longer describes anything useful and should go. The expression still relies on that precedence, with two `&&` groups joined by `||`, which is what I want.

Edge cases follow from the line check. A head with even one line based on a PO or reserve invoice is excluded, even if its other lines are free. The `Any` over lines does not filter by line status, so a cancelled PO-based line still excludes the head. That is probably acceptable, but worth a look. Heads left with no open or ready lines are still removed through `LineCount < 1`. Whatever reads `CardName` for goods receipts in the UI probably needs a look to confirm it tolerates null.

A test should cover several cases. A `GoodsReceiptPO` head with only unbased lines should appear when the flag is set. One with a `PurchaseOrder` line, and one with an `APReserveInvoice` line, should not appear, and neither should a `PurchaseOrder` head. A `GoodsReceipt` head with a non-`None` `BaseDocTypeTrans` and an unknown `CardCode` should be listed with a null name and no exception. A `GoodsIssue` head with a non-`None` `BaseDocTypeTrans` should appear in the issue list.